Local variables in the popup and onboarding controls have cryptic names like ret, p, po and pn, which makes the code harder to read and review. They should get descriptive names so the intent is clear, with no change in behaviour.

GetOrCreateUIElementPlugin fetches the existing UIElementPopupPlugin for an element through GetUIElementPlugin. If there is none, it creates one, stores it with SetUIElementPlugin and returns it. The local holding that result is called ret, which only says that it gets returned, not what it is. The onboarding control has the same problem: p in Close, and po/pn in the collection-changed handler. Renaming them to plugin, currentPage, oldPage and newPage makes each one say what it holds.

This is a pure rename inside method bodies. Signatures, control flow and the null check stay exactly as they are, so callers need no changes. I'm keeping the existing structure instead of reworking the get-or-create logic, so the rename stays trivially reviewable. I only need to catch every use of each old name so nothing dangling remains. Existing tests should pass unchanged. A test, if any, would pin down that a second GetOrCreateUIElementPlugin call returns the same instance.